On the date field control, turning Required off does not stick: the property still reads back as true because the helper text is only hidden. Turning Required on also always pre-fills today's date into an empty picker, even when pre-filling is not wanted. Both should honour the caller's choice.

The Required getter is true whenever datePicker.HelperText has non-empty text. The setter's false branch only sets IsVisible to false, so the text stays and Required keeps reading true. Any code that checks Required after clearing it probably still treats the field as mandatory. I could track a separate backing bool, but then the getter and the helper text could disagree. It is simpler to make clearing actually empty the helper text. So in the false branch I set TextId to -1 and Text to "" before hiding. Resetting TextId matters too: a leftover id could probably put the text back later.

The true branch pre-fills today whenever NullableDate is null. I am gating that on IsPrefilledWhenRequired, so a required but empty field can stay empty. A date already set still survives when Required is switched on. Tests should check that setting true then false reads back false with empty helper text. They should also check that an empty picker gets today only when IsPrefilledWhenRequired is set, and that an existing date is never overwritten.